The horizontal reach check for residents repeats a bare 2.5-meter literal in two places instead of using the project's shared reach distance. If the shared rule is tuned, these checks silently drift out of sync. The reach test and the line-of-sight band should follow the one shared setting.

Right now `Reached` rejects anything with `dxz` above 2.5f or `dy` below `-ReachDown`. It then accepts `dy` up to `ReachUp`, and in the high band up to `HighReachUp` it accepts only when `clearAbove` holds. `NeedsLine` uses the same 2.5f horizontal cutoff to mark exactly that high band, as its comment says. The vertical limits are named constants, but the horizontal one is a bare literal, duplicated. `ResidentRules.ReachMeters` already exists, so I point both checks at it and keep a single source. I don't add a local constant, because that would just be a third copy to keep aligned.

The invariant to preserve is that `NeedsLine` is true exactly when `Reached` depends on `clearAbove`. Both must read the same value with the same comparison direction: `>` in one, `<=` in the other. I should check that `ReachMeters` really equals 2.5 today, or accept the behavior shift if it doesn't. A test should pin boundary cases at `dxz` equal to `ReachMeters` and just above it, and check that `NeedsLine` agrees with whether toggling `clearAbove` changes `Reached`.